The fieldbus screens were written against the older button-style names such as OnlyTitle, StyleF, Apply, TitleAndHomeButton and OkClose. The shared enum in SOLVIZA.UI.Components has no members with those names. These screens need to build and show the right header buttons without each one being rewritten.

The enum already maps earlier screen families' vocabulary onto its canonical members as aliases: Close becomes BackOK, NoButton becomes None, and Detailed becomes Back. The fieldbus screens use a different set of names, so they currently have nothing to resolve against. I'll follow the same alias pattern rather than editing every call site, because renaming usages across many screens is more churn and risks mistakes. Each name goes to the canonical value that matches what the screen actually does. A title-only screen still needs Back, since it has no other way back. Screens that set up their own right button get BackRightCustom. TitleAndHomeButton owns both buttons, so it gets LeftCustomRightCustom. OkClose becomes CancelRightCustom.

The trailing comma after Detailed has to be added. Aliased members share underlying values, so anything that switches on the enum or calls ToString or Enum.GetName may return a different name than expected. That behaviour probably deserves a check. A test should pin each alias to its intended canonical value.